Several game test classes each define their own private helper for nesting a child object under a parent, with differing parameter orders and slightly different parenting rules. The fruit tests should build their match-card children the same way the other game tests do, so scene setup reads and behaves consistently.

FruitTests has its own static Child(name, parent Transform) that creates a GameObject and calls SetParent(parent, false). It is used only to hang the "text" and "pic" children under each MatchCard. Donut, Steak and Dumpling carry near-identical copies that take the parent GameObject first and set a local position. I am moving one version into GameTest and deleting the local copies, so Fruit should call Child(g, "text") and Child(g, "pic") with the parent first. HotPot's helper takes the same arguments but sets a world position, so it becomes ChildAt, and Dumpling's variant hides the base with new and delegates to it.

The shared helper calls SetParent with world position kept and then sets localPosition, which is zero by default. That matches the old local-space parenting for position. Rotation and scale could differ only if a card root is rotated or scaled, and these roots probably are not, but I should check. A test should confirm that each MatchCard's text and pic sit under the card and that their sprite renderers are still found and toggled as before.